The formula parser has two gaps. A number with stray letters glued on, such as "12i3", should be rejected with a message. An out-of-range operand to a function, such as sgn(sqrt(-1)), should also be reported as an error. It should not quietly yield a value. Both matter because a bad formula that evaluates silently produces wrong results.

Right now the invalid-text test covers cases like "4 [3]", "(1) +" and "sysc(1)". The out-of-range test only checks bit operators whose operands fall outside 64-bit range. I suspect the number scanner accepts a leading digit run and leaves the rest, so "12i3" probably slips through. I also suspect sqrt of a negative gives NaN, which then flows into sgn without any check. The parser's handling of both cases still needs a look. The fix should make each one produce a RawMessage in the errors list.

On the test side, I add "12i3" to the invalid-text theory. The out-of-range theory then covers more than bit operands, so I rename it to Out_of_range_operands_fail_with_a_message and add "sgn(sqrt(-1))". The existing bit cases stay as they are. The tests pin down that parsing fails and that a message is recorded. They do not pin down the exact wording.